In the Kayak scene, the pause button does not work the way it does in the other events. The scene still builds the generic game UI holder with its own button_pause, even though no kayak code brings that holder in. The kayak HUD's own button_pause is a bare model with no clickable box wired to the pause action. The kayak race should pause from its HUD's button_pause, like the other events, and the unused generic game UI should not be present in the kayak scene.

Right now the shared UI setup ends by unconditionally calling Closed(Child("UI_Game_Prefab", "button_pause")), so every scene gets a UI_Game_Prefab with a pause button. For Kayak that object is probably stray, since nothing kayak-specific loads it. cm_pause probably looks for the play screen's button_pause and may latch onto this generic one instead of the kayak HUD's. Meanwhile UI_Kayak_Main_Prefab is registered through Model with "button_pause", "position", "gate_num" and "text_record", but nothing gives its button_pause a GuiBox, so a click has nothing to hit.

The fix has three parts. First, guard the UI_Game_Prefab line with Application.loadedLevelName != "Kayak", with a short comment explaining why. Second, record "UI_Game_Prefab" in EngineHost.Absent["Kayak"], next to the other Kayak scene registration, so the host knows the object is not there for that level. Third, hook EngineHost.Prefabs["prefabs/UI/UI_Kayak_Main_Prefab"] to put a GuiBox on hud.transform.Find("button_pause") wired to PauseButton, sized 60 by 60. Hooking the prefab's own load is better than patching cm_pause or special-casing the lookup, because the button gets its box wherever the HUD is instantiated. The level-name check matches the scene-keyed style already used in this file. I still need to check that Find cannot return null here. Model lists "button_pause" for this prefab, so the child should exist.

A test should load Kayak and check three things: no UI_Game_Prefab exists, the kayak HUD's button_pause has a GuiBox that triggers pause, and other scenes still get UI_Game_Prefab's button_pause.